Across the framing extension code there are many explicit casts that convert a value to the type it already has. Examples are wrapping `_doc.GetElement(...)` in an `(Element)` cast, and appending `as` casts to generic calls that already return the requested segment type. These casts add noise to long expressions, such as the box-selection logic used when deleting ridges, and they make readers wonder whether a conversion really happens. We want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same.

In the ridge-deletion code, picking the box that deletes a ridge involves a long expression. When more than one box intersects, it takes each box's first member UID, resolves it through `_doc.GetElement`, and reads `GetLocationCurvesStartPoint()`. It then measures the signed distance from the corner profile point or line along the negated `VectorToLowerSide`, keeps boxes with a positive distance, and orders them by that distance. With a single box, the same distance is computed once. In all three places, the `GetElement` result is wrapped in `((Element)...)`. `GetElement` already yields an `Element`, so the cast converts nothing. It only adds two layers of parentheses to lines that are already hard to read.

I'm dropping the cast and calling `GetLocationCurvesStartPoint()` directly on the `GetElement` result. I'm not pulling the lookup into a helper or a local variable. That would be a structural change to logic that deserves its own attention, and this pass is purely about removing no-op conversions. The filtering with `IsMoreThenZero`, the ordering, and the single-box branch all stay exactly as they are. Dropping an upcast to the same type changes neither overload resolution nor null handling, so the chosen box is the same as before.

The same cleanup applies elsewhere in the project and should land together:
- `stud as FamilyInstance` passed to `BeamCreator.IsConnectingToBSide`.
- The `(Curve)` cast around a cloned sill curve.
- `(double)` casts on comparisons between values that are probably already doubles.
- `as BottomProfileSegment` / `as TopProfileSegment` after generic `GetSegmentClosestToPlane<T>` calls.

For each one I need to confirm the source type really matches. If it doesn't, removing the cast would either fail to compile or change which overload is chosen. There's no new behaviour to test. The project has to build, and existing tests around ridge deletion and plate/segment selection must pass unchanged. Ideally one test should pin down that, with several intersecting boxes, the nearest box on the positive side is still the one selected.